When the list passed to TransformCollection with ordering requested holds the same value twice, the call never returns. It should finish and leave the list holding the target's values. Separately, SpecificEqualityComparer should treat two equal DateTime values as equal rather than comparing references.

The ordering step in TransformCollection walks the list and looks up each item's target index in a map. When that index differs from i, it removes the item and inserts it at that index, then checks position i again. The map gives one index per value. So if the list holds "a", "b", "a" and the target is "a", "b", the second "a" always maps to index 0 and never to its own position. It is moved forward, the element at i changes, and the loop can keep shuffling without end. My fix is to skip the move once the item at the mapped index already equals the item, compared with EqualityComparer<T>.Default. Trying to fix this by deduplicating first would change what the caller's list holds. Leaving the duplicate in place keeps it simple. I also need to update the comment above the loop to say this.

The test builds { "a", "b", "a" } and runs the call on a task with a 5000 ms wait, so a hang fails the test instead of stalling the run. It then checks set equality with { "a", "b" }. Separately, SpecificEqualityComparer currently falls back to x == y on objects, which compares references, so two boxed DateTimes with the same value are not equal. Calling x.Equals(y) fixes that, and I'll assert it with two identical dates.